Several interop helpers in Module1 still use placeholder parameter names like A_0 and A_1. These names say nothing about what the argument does. That matters most for the teardown helpers, where one argument decides whether memory is freed, and for the iterator initializers, where one pointer is stored and the other is silently dropped. The doc comments refer to these opaque names too, so they read poorly. I want every such parameter, and every comment that mentions it, to carry a name that describes its role. Behavior must not change.

Today several Module1 helpers take parameters named A_0 and A_1. ReturnFirstGlPointer returns c and never touches A_0. DestroyViewCamera and DestroyGraphicsManager call htx or evc on the object first. They then call delete with 968 or 480 bytes only when bit 0 of the uint A_0 is set. The Initialize family (InitializeNi, Pe, Pk, Ed, Pn, Ng, Qb, Pr, Pf, Pj) writes A_0 as a long into the first slot of c and ignores A_1. The summaries repeat these placeholder names, so a reader has to look at the body to learn what each argument means.

The fix is to name each parameter after its role. In the teardown helpers A_0 is a set of flags that controls deletion, so I'll call it deleteFlags. The bit test then reads as "free when the delete flag is set." In the initializers the first extra argument is the value that gets stored and the second is dropped, so I'll use pointer and ignored. For ReturnFirstGlPointer the second argument is unused, so ignored fits there as well. I thought about names tied to each container type, but these helpers all share the same shape. A single naming pattern across them makes that shared shape obvious, and it matches how the doc comment on InitializeNi already groups the other Initialize... helpers together.

I'll update the doc comments in the same pass so they match the new names. One wording issue comes up. InitializeNi's summary turns into "ignored is ignored," which is awkward but still correct. The DestroyViewCamera and DestroyGraphicsManager comments will now say "bit 0 of deleteFlags," which reads naturally. The remarks there stay as they are: the caller still owns the memory when the bit is clear, the returned pointer is unusable after a delete, and the size passed to delete must match the allocation.

The edge cases are mostly about not changing behavior by accident. I must not touch the mask constant 1U, the 968UL and 480UL sizes, the call order (htx or evc before delete), or the long cast in the initializers. InitializeNg and InitializeQb take byte* and uint* while the rest take typed std pointers. The rename does not depend on the pointer type, so they follow the same pattern. C# callers pass these arguments by position, probably, so renaming them should not break call sites. Anything that uses named arguments with A_0 or A_1 would break, though, so I still need to search the project for that.

Other partial pieces of Module1 have the same issue. The Swap helpers (SwapTextures, SwapTriangleMeshes, SwapPointSets, SwapLines3D, SwapBillboards, SwapQz and others) have empty bodies and take two element pointers named A_0 and A_1. I'll rename those to left and right in the same sweep, so the class no longer uses the placeholder scheme there. Whatever A_ names remain anywhere else in the class are worth checking too, so this doesn't end up half done.

Since this is a rename only, tests should confirm that behavior is unchanged. For DestroyViewCamera and DestroyGraphicsManager, passing deleteFlags with bit 0 clear should run the teardown call without freeing. Passing an odd value should free with the matching size, and the same pointer should come back in both cases. For each initializer, the stored first slot should equal the pointer argument no matter what value is passed for ignored. ReturnFirstGlPointer should return its first argument. A compile check on the whole project will catch any call site that used named arguments.